Crops that farmers harvest at the end of summer stay on the field's pile for as long as nobody carries them off, with no consequence. A field far from storage can hold its crop through autumn, winter and beyond. Leftover crop should rot at the next change of season and count as food rot in the kingdom's consumption figures. Then leaving a harvest in the field costs something, and neglected logistics, such as too few granaries, show up in the food statistics.

Today Field's tick sets b.PauseYield from whether it is summer, and it compares the current summer flag against wasSummer. It refreshes bonuses when summer begins and harvests into cropStack when summer ends. Nothing ever removes wheat from cropStack except carriers, so an unclaimed crop sits there forever. Only the summer flag is tracked, so I add a Weather.Season field, set it in the start-up code next to wasSummer, and compare it every tick. When the season differs, I rot the pile and then record the new season. I check this before the summer-end harvest. Otherwise the crop harvested as summer ends would rot in that same tick, and the farmers would never get to carry it.

Rot takes cropStack.AvailableAmount() for FreeResourceType.Wheat. It uses the available amount and not the total, so wheat already claimed by carriers stays and only what nobody has claimed rots. That amount is removed and added to Player.inst.GetCurrConsumption(LandMass()).foodRot, so the existing food-rot accounting picks it up, and probably whatever AI reacts to rot too. One edge case is the season saved in a game: after loading, the field needs a look so a stale value doesn't rot the crop spuriously. A test should harvest a field, advance the season without carriers, and check that the pile empties and foodRot rises by the same amount. It should also check that claimed wheat survives.